The sweep-parameter adapter in the REST API plugin works, but parts of it are hard to read and look wrong at first glance. A try/catch does nothing except rethrow. The parameter that controls skipping read-only child steps is capitalised like a property, which breaks C# naming conventions. A local holding a BrowsableAttribute is named as if it held a display attribute. These make the code harder to review. The code should be tidied so it reads clearly and follows normal C# conventions, with no change to what it does. That includes errors on bad input and which child-step settings it picks up.

This adapter collects numeric settings from a sweep step's child steps and lets a client choose which of them are swept. It does this by sending a list of integer indices. When writing, the code turns every entry of the incoming "Value" array into an int. Any entry that is not a DValue holding a parseable integer throws an ArgumentException before the configured list is touched. It then walks the freshly collected property set, adds or removes entries by position, and sets the list back through Utilities.SetValue so the change is recorded in the adapter actions.

All of that write logic sits inside a try block whose only catch is a bare `throw;`. That catch adds nothing. A bare rethrow keeps the original exception and stack trace, so the block behaves exactly as if it were absent, and it only adds indentation and doubt. I am dropping the try/catch and keeping the body as it is. The ArgumentException from a bad entry still leaves the method before any change to configuredProps or any call to SetValue. I considered wrapping the error in a clearer message instead. That would change what callers see, and this is meant to be a cleanup only, so I am leaving the exception as it is.

The second issue is naming. GetPropertiesFromChildSteps takes a bool named SkipReadOnly in PascalCase, which reads like a member rather than a parameter. I am renaming it to skipReadOnly, along with the comments that mention it. The method is private, and both places that call it, the reflect path and the recursive call, pass the flag by position rather than by name. So the rename does not break any call, though I will still check the class for a named-argument use. The condition itself stays the same. With the flag set, only non-read-only children add their members. With it cleared, every child does. Recursion into each child runs whether or not that child passed the read-only check, so deeper descendants are still visited.

Inside that method, the variable holding the first BrowsableAttribute is called `display`, which suggests a DisplayAttribute. I am renaming it to `browsable`. The null-or-Browsable check and the XmlIgnore filter around it stay as they are, so properties without the attribute are still included.

The same kind of tidying fits the neighbouring code, and I am doing it alongside. Lambdas with redundant explicit parameter types become implicit. Pattern variables that are never used become plain type checks. Parameter and local names move to camelCase, for example testPlanName and breakPointId. The breakpoint pruning passes TestStepSearch.All rather than a bare `search: 0`, which says what is meant. None of this should change behaviour. For each pattern-variable removal I will make sure the variable really is unused, so that no later branch depended on it.

Because the goal is no change in behaviour, tests should pin down what exists now rather than anything new. A write with a "Value" array holding a non-integer entry should still throw ArgumentException and leave the configured list exactly as it was. A valid index list should add the properties it names and remove configured ones it no longer names, and the change should show up in the recorded actions. On reflect, an editable sweep step should leave out read-only children's members but still include members of editable descendants below them. A read-only sweep step should include them all. Properties marked non-browsable or XmlIgnore should still be left out.